The dashboard pipe server lets every member of the local Users group create new instances of its per-user pipe, so another account on the machine could stand in as that pipe's server. Only the current user should be able to serve it. Ordinary clients must still connect.

Right now the dashboard server builds a PipeSecurity with one rule for the BUILTIN\Users SID (S-1-5-32-545). That rule grants ReadWrite, CreateNewInstance and ReadPermissions. The pipe name already ends with the current user's SID and allows up to 10 instances, but the name alone does not stop another local user from opening a server end of it. The group grant is what permits that. I keep ReadWrite and ReadPermissions on the group so non-elevated clients can still connect. I drop CreateNewInstance from it and grant that right alone, in a separate allow rule, to WindowsIdentity.GetCurrent().User.

A deny rule on the group would not work, because the current user is also a member of Users and the deny would block this process's own later instances too. The same edit goes into the ViewModels pipe server and the notifications pipe server, which build their rules the same way. A test should check three things. The resulting ACL must not give Users CreateNewInstance, and it must give it to the current user. A second server instance must still be creatable by the owner. A client running as the same non-elevated user must still connect.